The import plugin's dialog has no automated coverage: existing tests drive the XML import directly and only check the log file. The complaint is that nothing checks what a user actually sees. Choosing a file in the dialog and pressing import should read the file, insert the connection in the model against the right primary column, and show a clear one-line summary of how many components were read, applied, warned, failed and newly inserted.

Right now the tests build a TestModel, write an XML file and run the import, then assert on PridaNixXML.log text such as "1 new components inserted in model". The form that ImportPlugin declares through its PluginUserInterfaceAttribute is never exercised. So the file-name box, the import button and the status text could all break without any test failing. I want a test that goes through that form the way a user would. The attribute's Description holds the form's type name, so I resolve the type from the plugin's assembly instead of hard-coding a class. That keeps the test tied to whatever the plugin really registers. I find the controls by name, "fileNameTextBox", "importButton" and "statusLabel", so the form needs controls with those exact names. That part still needs a look.

The import probably runs off the UI thread and disables the form while it works. So after PerformClick I pump Application.DoEvents until form.Enabled is true again. This means the form must disable itself during the import and re-enable when it finishes, or the loop ends at once or never. The test pins down the exact status sentence with its counts. It also checks that the model now holds exactly one connection with code "C1" whose primary object is the column I added, not the beam. That shows the dialog path inserts the connection on the right member.